The albums page still talks to the old music layer. Its data access, playback, device naming and artwork all go through services and album/track members that the rest of the music feature, including the artists view, the songs list and the album detail page, has already moved away from. It no longer fits with its sibling pages. Bring the albums page in line with the current music library, playback and export model. Grouping, the empty-library message, copy/export, play overlays and artwork should keep behaving as they do now, so the music section stays consistent and keeps building.

The albums page uses a set of helpers the other music pages have already dropped. It fetches an album's tracks with MusicProvider.GetTracksForAlbum, loads covers with ArtworkProvider.GetImageForAlbum and starts playback through MusicPlayer.Instance.Play. It reads the device's model and product from DeviceProvider.Music.Data and filters on Album.DeviceSource and TrackDetail.CanPlayback. It groups on lower-case artist, year and genre fields and on Title, and takes the connected-animation key from Constants. The artists view, songs list and album detail page now use MusicLibrary, MusicPlayback and the page-level PhoneModelName and PhoneFriendlyName. This page has to follow the same model or it falls out of step with them.

Most of the work is a direct mapping where the meaning should not change. Device-only albums become ContainsOnlyRemoteTracks, and the artists page applies the same test when it skips albums. Playable tracks become IsAbleToPerformOperations, which the songs list also uses for availability. The empty-state message is built from PhoneModelName and PhoneFriendlyName with the same cascade as before: both known, model only, name only, then the generic text. Grouping uses AlbumArtist, Year, Genre and Name. The fallbacks to the unknown labels stay in place: a null name goes to the space group, and year keys are still compared as strings in descending order. Constants becomes Const for both the GetAnimation and the PrepareToAnimate calls, so the key still matches on both sides.

A few places need more than a rename. Artwork can now come from a representative track, so the container-phase loader passes TrackDatabaseIdForRepresentativeArtwork when the album has one and falls back to the album id otherwise. The export container is built through its constructor from the collected track list, and there is still exactly one container for all chosen albums. I also name the GetTracksForPlayback tuple elements Tracks and SelectedIndex so they line up with the base page's signature. The base signature probably needs a check.

The flyout handlers are the part I am least sure of. The base page probably no longer exposes Play, PlayNext and Append, and the available entry point, RequestPlayback, takes no argument. If I route queue, play-next and append through it, the three menu items can no longer ask for different behaviour. I need to look at how RequestPlayback decides what to do before treating that as equivalent, and note it if it is not. The unused imports for messages, music.common and player go away once nothing references them.

Edge cases to watch. An album with a null id is still skipped in copy, in the playback index walk and in the overlay tap. The playback index is counted after unplayable tracks are removed. The no-playable-tracks dialog should appear only when every track fails IsAbleToPerformOperations. The blocking .Result call on LoadAlbumTracksAsync in the index computation stays as it was. Replacing it would be a separate change.

A test should check that ContainsOnlyRemoteTracks albums are excluded from the emptiness check and from HasContainersForCopying. It should confirm that grouping by artist, year, genre and first letter produces the same keys for null and empty values. It should also check that artwork prefers the representative track id, that export yields one container with only operable tracks, and that the model/name fallback chooses the right message. It should also pin down what the three flyout actions actually do now.